The Influencer role does nothing when its holder speaks in chat. When an Influencer sends a chat message, nearby allies' stamina should refill to full, so the role has a real team effect. Ordinary chat from players without the role should leave stamina untouched.

In these tests a role is granted by its position in the panel's list, and Influencer is addressed as 27. Once the panel's list changes, the Influencer sits at position 26, so the constant has to follow. Trader and Rider stay at 24 and 25. I probably also need to check the other role indices used elsewhere.

The behaviour is hooked to chat messages. When the sender holds Influencer, players within range get their stamina topped up. The test harness has no way to drain or read the local player's stamina, so I need an `energy [N]` command. It sets `PlayerController.instance.EnergyCurrent`, lets a frame pass, and prints current over start. The test should pin down both sides. First, Host drops to 5 and chats, and must stay at "Stamina 5/40", which shows that chat alone does nothing. Then Alice, as Influencer, chats and Host reads "Stamina 40/40". The refill should land at the start value, not above it. Range limits and the Influencer's own stamina need a separate look.